Pasting plain tab-separated text copied from another application, such as a text editor, into the sheet does not fill the cells. Only data that carries the Excel "XML Spreadsheet" clipboard format pastes properly today. Users expect text from anywhere to land cell by cell, starting at the selected cell.

In the paste branch of the control's clipboard handling, the code only checks whether `e.Data` is null. When it is null, it falls back to the path guarded by `EditState`, which is probably the ordinary text paste. Any non-null data object goes to the other branch. That branch seems to assume the "XML Spreadsheet" format is present. A plain `UnicodeText` object from Notepad is not null, so it gets routed there and probably yields nothing. The narrowest fix is to widen the fallback condition: treat data without "XML Spreadsheet" the same as no data. I prefer this to adding a separate text parser in the XML branch, because it reuses the path that already handles text, and spreadsheet pastes stay on their current branch.

A test should open a real sheet and make it editable through the add menu item. It then puts "MMY-080\tMMY-100\r\n" on the clipboard as Unicode text, selects (3,3) and calls `UIPaste`. It should pin that the two tab-separated values land in adjacent cells, `GetText(3,3)` and `GetText(4,3)`. The trailing CRLF must not cause trouble.